When a batched update is run through the data adapter and one of the inserts fails, for example a duplicate key in luPatientGroups, the call still reports success. Callers then assume the rows were saved when they are still pending. The adapter's update call should return false whenever the write fails.

Right now UpdateDB catches any exception from a group of writes and logs the message. It stops the remaining groups and returns the count of rows already written, so a failure looks the same as a short success. The adapter's Update wrapper does not even look at that count. It calls idbConn.UpdateDB and sets ret = true, so a failed insert reaches the caller as success. I'll make UpdateDB return -1 in the catch, and update its doc comment and the comment in the catch to say so. The wrapper will then return true only when the result is at least 0. A plain zero from a table with no changes still counts as success, which is why I'm using a sentinel rather than treating any zero as failure. Other callers of UpdateDB probably need a look so that none of them treats -1 as a row count.

The test opens a fresh pocketpc database and adds the same (1, 2) link row twice to luPatientGroups. It passes only an insert command with the two parameters, and asserts that Update returns false.